Starting a race breaks when the game sets up the name label over the player: that label's prefab has no font, so the game has no atlas to copy. The ghost name labels already work. Racing past the level select should reach gameplay and show opponents' names.

While building the menu, the interface setup dresses every MonoBehaviour under the root and places buttons. It then gives the UILabel on the ghost name prefab, replayBirdUserInterface.replayBirdNamePrefab, a trueTypeFont that is a named empty Font, because the game copies that font's atlas for each ghost. menuManager.playerNamePrefab gets no such font. When a race begins, the game probably does the same copying for the player's own name label, and it fails on the null font. I'll set that prefab's trueTypeFont the same way, to a new Font named "PlayerName". Assigning it here, next to the ghost font, keeps the two prefabs consistent and avoids a null guard inside game code I'd rather not touch. I'll widen the comment to cover both labels.

The race test in the account tests should go past the level screen: tap playButton, pick BirdCard_Franky, tap Continue, then assert that the state is Gameplay, that replayBirdNameContainer exists, and that a cloned name label reads "alice". I'll also switch the test level version to GameProgress.LevelVersionJune2015.